During this rush skill, the launched fighter is marked with the evasion method flag for the whole sequence. Other skill sequences mark their participants differently. The fighter should carry the same per-skill "in use" status that XmaspringBazooka and similar sequences use, so status handling stays consistent across skills.

Right now the rush sequence calls SpSts.setStatusFlag(METHOD_FLAG.EVASION) before StartSP with MODE2VSALL. It clears that flag after the return jump, just before the life gauge is shown again for an enemy client. Evasion is a gameplay method flag, not a marker for "this character is busy in a skill presentation". Other sequences in SeqBattle are being moved off their own ad hoc flags, such as INVALID_EFFECT, ALWAYS_BBPS and CHRFlag values, and onto the ChrStatus constants. Keeping EVASION here is probably a mismatch. It may also leak evasion semantics into hit checks during the rush.

I'll switch both the set and the clear to ChrStatus.CHR_USESTS_EXPRI. The two have to stay paired, or the flag stays stuck on the fighter. I'll also update the comment to point at XmaspringBazooka. A test should confirm the fighter carries CHR_USESTS_EXPRI for the whole rush and no longer has EVASION. It should also confirm the flag is gone once the sequence ends. Any early-exit path that could skip the clear still needs a look.